On devices whose system locale writes decimals with a comma, such as German or French, the game reads the numeric values in its CSV data tables wrongly. A cell like "1.5" either throws a FormatException or is read as a different number. This breaks score calculation, experience gain, hero and model levels, combo bonuses, bottle timing and item rates. The data files always use a period as the decimal separator, so every number read from them should parse the same way whatever the player's regional settings are, and gameplay should match what players see on an English-locale device.

In HeroScoreCalculateStrategy every numeric value from the data tables except comboBonus comes in through float.Parse applied to the string that CSVController.Instance.GetDataByRowAndCol returns. That covers the level point from table 3 indexed by heroLevel + 1, the comboScore from table 4, the experience gain and bonus from tables 6 to 9 chosen by MusicLevel, and charaX from table 11. Each call uses the one-argument overload, which parses with the thread's current culture. The CSV files are authored with a period as the decimal separator. Under a culture that uses a comma, "1.5" either fails or comes out as a much larger number, depending on how that culture treats the period. The score formula, (heroLevelPoint + rhythm_score + extra combos * comboScore) * comboBonus, then gives wrong results, and players may never reach gainExp thresholds.

The cause is the implicit culture dependence, not the data. The data format is fixed and independent of the player, so the parse should be fixed to that format too. The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly at each call site. One alternative is to set CultureInfo.CurrentCulture globally at startup. That would also change how numbers format in UI strings such as plusText, and other threads would not see it, so I'd rather keep the fix local and explicit. Another alternative is to move the parsing into CSVController behind a typed getter. That would be cleaner, but it touches the controller's API and every caller's shape. A mechanical argument addition keeps each call's meaning intact and is easy to review.

The same pattern shows up in the other files that read these tables: HeroSelectorController's level loop over table 5, the intimacy calculation, HeroResultImage's plus text, GamePlayController's randomTime, the stamina, skill and performance level loops, AbilityController, and TapGetLayer's percent rates after the "%" is stripped. I'll apply the identical change to all of them so no locale-dependent float read is left. GetComboBouns lives in CSVController and probably parses a float internally. I still need to check it, along with anything else in CSVController, because its result feeds comboBonus here.

Some edge cases stay as they are. Empty cells still throw, since the invariant culture does not make an empty string parse. Loops that end on an empty cell keep their existing checks. The int.Parse calls for skill and performance levels also stay unchanged. Integers without group separators parse the same in any culture I expect here, though passing the invariant culture there too would be harmless if I want full consistency. The comment noting that a non-numeric cell throws FormatException remains true.

The Debug.Log lines concatenate floats, so they still use the current culture. That affects only log output and not behavior, so I'll leave them alone. The "+" text in HeroResultImage will also still be formatted in the current culture. A comma there is arguably right for the user, but that part is display, and this work is about parsing.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should feed a fractional value such as "1.5" through one of these paths, for example the combo score or level lookup, and assert the numeric result equals what en-US produces. The worked example in the comment gives a natural check: level point 10, rhythm 100, combo 5, comboScore 2 and bonus 1.1 should give 129.8 under both cultures. A second case should confirm that threshold loops such as the hero level from table 5 produce the same level regardless of locale.